In the brand report, the operator's branch and data permissions only apply to the main movement subquery. When the sales figures are joined in, they still count every branch and every brand or category. An operator limited to certain branches or brands sees brand rows with sales totals, profit and the profit ratio built from data they are not allowed to see, and these numbers do not match the rest of the row. The sales figures should follow the same branch, brand and category permissions as the other columns, including returning nothing when the operator has no grant.

Today the SQL is built in strSql with one placeholder, {0}, and string.Format fills it with whereString. That placeholder sits in the first subquery, the one over t_bd_item_info and t_bd_item_brand that produces the quantities, tax share and markup. whereString holds the date and other filters plus the permission checks: the left-four-characters branch test on c.branch_no, the brand or category test on t_bd_item_info, and the "1=2" fallbacks. The sales subquery, which is appended in its own block and joined as c on item_brand, has its own conditions such as b.age_id and then goes straight to GROUP BY b.item_brand. No permission text reaches it. That is why its totals cover everything.

I can't reuse whereString there. It refers to aliases that only exist in the first subquery (c.branch_no, t_bd_item_info.*). It also carries the date and other filters, and the sales subquery probably handles those with its own parameters already. So I will build a second builder, salesAuthString, next to whereString. In each permission branch I append the same test written against the sales subquery's aliases: a.branch_no for the branch, b.item_brand for brand data, and b.item_clsno for category data. This keeps the two filters in step in one place. The literal IN lists from auth_branch and auth_data are spliced in the same way the existing code does it, so both subqueries see exactly the same sets.

I insert a {1} placeholder just before the GROUP BY of the sales subquery and pass salesAuthString as the second argument to string.Format. I need to check that in that subquery a is the alias carrying branch_no and b is the item-info alias carrying item_brand and item_clsno. The existing b.item_brand and b.age_id suggest b is the item table, but a still needs a look. If the sales block is not appended, {1} never appears and the extra argument is simply ignored. The comment about literal braces needing to be doubled now applies to both placeholders, so I will update it. I will also update the explanatory comment above the first subquery, which currently says the permission checks reach only that subquery.

Edge cases follow the existing rules. An operator with no granted branches, or with price-data authorization on but no grant, gets "1=2" in both subqueries, so the sales side is empty too. If dataAuth is neither Brand nor Category, neither string gets a data clause. The brand branch keeps its two forms: the direct IN, and the prefix form on the first one or two characters. Category always uses the prefix form.

Nothing else should need to change. GetParams is untouched because the new text only uses literals, not parameters. The join on item_brand and the profit ratio CASE stay the same. They just see filtered sales amounts now, which means brands the operator can't see get no sales row in c, and the ISNULL defaults cover that.

A test should run the report for an operator restricted to a subset of branches and check that total_sale_amt and profit_amt equal the sums over those branches only. It should do the same for brand and for category data rights, using both the exact and the prefix forms. It should confirm that the no-grant cases return no sales. It should also generate the SQL with the sales block both present and absent, so string.Format succeeds either way.